When a caller supplies clip points but no view-adjustment handler, the clip points are ignored and the render uses no clipping rectangle. Clip points should become the render rectangle whether or not a handler is passed, so callers can crop output without having to provide a handler.

Right now, in both the first branch and the nested branch further down, the conversion of clipPoints into renderRectangle via GetScreenRect sits inside the `if (handler != null)` block. So if handler is null, renderRectangle stays empty even though clipPoints were given, and the caller's clip request is silently dropped. Only the handler invocation needs the null guard. The clip conversion should still run after the handler so the rectangle reflects the adjusted view, which the existing comment already explains.

I'll move the `renderRectangle.IsEmpty && clipPoints != null` check out of the handler block in both places, keeping it right after the block so ordering with the handler is preserved. A non-empty renderRectangle from the caller still wins. The code indexes clipPoints[0] and [1], which assumes two points. I'm not adding a check for that here. A test should cover a null handler with two clip points and expect a non-empty rectangle. It should also show that a caller-supplied rectangle still takes precedence.